The sales invoice form refers to several types by short names that could bind to more than one thing. `SalesInvoice` is both the name of the form's own namespace and the business entity. `DeliveryReceipts` has the same entity-versus-namespace overlap. `ControlUtil` could come from either the Pelnonix or the Solrenex utilities. As more sales modules land alongside it, the form needs to bind clearly to the Solrenex business entities and the Solrenex `ControlUtil`. This keeps it building in the same way as the other sales forms, and its behaviour must not change.

Today the form declares a using alias inside `namespace Vellaza.Solrenex.Sales.SalesInvoice` that maps `SalesInvoice` to `Vellaza.Solrenex.BusinessEntities.SalesInvoice`. The `_mId` cast, the `mSalesInvoice` property, `SaveSalesInvoice` and the four load methods all lean on that alias. `LoadFormControlsDeliveryReceipts` takes a bare `DeliveryReceipts`. Any bare `ControlUtil` in the file is left to normal lookup across whatever namespaces are imported.

The cause is name collision. The alias only works because of lookup order. Inside the namespace body, the alias is found before the outer `Vellaza.Solrenex.Sales` namespace, whose member `SalesInvoice` is a namespace. So a reader sees `SalesInvoice` and cannot tell at a glance whether it is the entity or the namespace. `DeliveryReceipts` is probably in the same position, with a sibling sales namespace of that name that lookup would reach from inside `Vellaza.Solrenex.Sales`.

`ControlUtil` is a different problem. Both the Pelnonix and Solrenex utility namespaces appear to have one. The Quotation form is getting explicit aliases for `ControlUtil`, `ThemeUtil`, `AuditManager` and `SessionUtil`, and the new collection receipts form aliases `ControlUtil` to the Solrenex version. So I'll pin this form to the Solrenex `ControlUtil` the same way. I still need to check that every `ControlUtil` call here actually means the Solrenex one. A file-level alias will silently redirect any call that was meant for Pelnonix.

I'm choosing to fully qualify the entity types rather than keep or rename the alias. Fully qualifying matches what the Quotation form now does with `Vellaza.Solrenex.BusinessEntities.SalesQuotation`. It also matches how the collection receipts form casts its active row. A differently named alias such as an `...Entity` suffix would also remove the ambiguity, but it would be the only form using that convention. Renaming the namespace would remove the clash at its source, but it would ripple into designer files and probably plugin registration, which is far more than this needs. I'm not qualifying the criteria and collection types, such as `SalesInvoiceDetailCollection`, `SalesInvoiceDetailCriteria` and `DeliveryReceiptsDetailCriteria`, because their names don't collide with any namespace.

Beyond the methods I know about, I need to sweep the rest of the file. Once the alias is gone, any remaining bare `SalesInvoice` used as a type inside this namespace would no longer resolve to the entity. Likewise any other bare `DeliveryReceipts`. I'll look for these in local declarations, casts, `as` expressions and lambda parameters, and check the designer partial too.

The change only touches name binding. The `_mId` getter still returns 0 when there is no active row or no bound list object. `LoadSalesInvoiceFromFormControls` still parses the id labels with `Int32.Parse`, so they must keep holding integer text. The delivery receipt prefill still queries detail lines by `mDeliveryreceiptsId`. The compiler catches most of the risk. The part it can't catch is which `ControlUtil` the calls bind to, since that could change behaviour without a build error.

The sales documents tests drive these forms through their plugins. They should pin down a few things. Saving a new invoice should produce a record whose fields match the form controls. Reloading it should populate the controls and the detail grid. Prefilling an invoice from a delivery receipt should copy the product, price, quantity, unit, amount and remarks of each line. Selecting a row should report that invoice's id. If any `ControlUtil` helper that this form uses behaves differently between the two libraries, a test should exercise it so a wrong binding shows up.